RunProcessAsync can return a task that never finishes. When starting the process does not launch a new one, for example because an existing process is reused, the awaiting caller hangs forever. The task should complete in that case too, and without a fault.

RunProcessAsync builds a TaskCompletionSource, sets up a Process (configured differently depending on `hidden`), and probably completes the task from an exit handler. Then it calls process.Start() and returns tcs.Task. Start returns a bool, and the current code ignores it. When Start returns false, no new process is started. Likely an existing process is reused when shell execute is on. In that case the exit handler presumably never fires, so the task stays pending forever. The comment states the task completes only on exit, which hides this case.

When Start returns false, I'll set the result with TrySetResult(true). That matches the normal completion path and keeps the "never faults" promise, where a thrown exception would break it. TrySetResult also guards against a race with the exit handler. I'll dispose the Process there, since nothing will come back to clean it up. When Start throws, behaviour stays as it is, and I'll update the comment to match. A test should check that the returned task completes successfully when Start reports no new process.